In the opening-balance screen, double-clicking a last-level account's pink cell opens the item dialog, but whatever is entered there (quantity, rate, currency, debit and credit) never reaches the grid. The opening, the year-start balance, the year's debit and credit, and the balance side stay as they were, so the opening cannot be entered this way. The balance check and trial balance then see nothing. Entering quantity times rate in the dialog and pressing OK should fill the account's row, so the check, the trial balance and the export show the opening on its side.

The item dialog reads and writes the opening grid's row through a set of private string constants. Only three of them match the grid today. strAccountCodeNameColumn and strAccountDescriptionColumn are "subj_code", and acBalanceSingleIndicator is "d_c". Every other constant holds its own identifier as text: acAccountID is "acAccountID", acInitialSum is "acInitialSum", acDebitSum is "acDebitSum", and so on. The grid behind frmGLInitialData.dgvDataList is t_gl_initial_data, and it has no columns by those names. So the lookups and assignments either fail or go nowhere, and an opening typed into the dialog never becomes g_year1period1.

The fix is to point each constant at the column frmGLInitialData actually uses. g_year1period1 is the opening, so it goes to acInitialSum. g_year1period2 is the year-start balance, and acYearInitialRatePercent is the constant that reads it. g_year1period3 and g_year1period4 are the year's debit and credit, for acDebitSum and acCreditSum. The account is looked up by its code, so acAccountID becomes "subj_code". Both balance-indicator constants become "d_c" because the grid has no other balance indicator. That makes OK's copy from one to the other a no-op, which is harmless. The year-start quantity is a single column, so acYearInitialQty and acYearDimension both name "year_qty". It is written from its field and then recomputed. Quantities, rates and currency keep names of their own: currency, year_rate, debit_qty, debit_rate, credit_qty, credit_rate, initial_qty, initial_rate. I still need to confirm those columns exist in the table the grid is bound to, or add them.

I prefer changing the constants over rewriting the dialog's code to use literals. Every read and write already goes through these names, so correcting them in one place fixes all the uses together. The header comment should say which grid column means what, because names like g_year1period2 do not explain themselves.

A related problem is in frmGLInitialData's check. It runs CDbl on the opening's text, so an empty opening throws and ends up in the Catch instead of naming the account. It should treat an empty opening as zero, so the check stops and names that subject.

The test should drive the real path on the January sample. It selects a row's d_yy cell and lets the grid paint so the pink marking applies. Then it double-clicks, and in the dialog it types quantity 2 and a rate for 1111 and for 3311, and presses OK. After that, the check should save, show exactly one box naming 1121 as the first account without an opening, and go no further. Once every account has an opening, the trial balance should list each account's debit and credit on the right side, the export should succeed, and the reopened grid should still show the openings.